When an HTTP GET through HttpUtil fails, for example with a 404 from the server, the async response callback throws and nothing handles it. Failures should be logged as a warning and not escape. The registered callback should not be invoked, so earlier results stay untouched.

Right now RequestCallback calls data.request.EndGetResponse(ar) directly inside a using block. For a non-success status such as 404, EndGetResponse throws a WebException. Because this runs on the async callback thread, the exception escapes with no handler and no readable log, and data.func never fires. Stream-reading errors in the same block escape the same way. I want to wrap the whole response and reader section in a try/catch. The catch logs a warning that starts with "RequestCallback : " and includes the exception. The exception text probably carries "(404) Not Found". In that case the caller's func is simply not called. I'm not adding an error argument to the callback, because the Action<string,int> signature is used by callers like Zenvivia and I'd rather not change it.

The early return for a null or missing request stays as it is. The test should request a missing page through DoGetRequest with a callback that assigns body. It should check that the printed output contains "(404) Not Found" and that body still holds the earlier "success" value, which proves the callback was skipped.